In batch mode nobody sits at the screen, but the data import screen still waits for someone to press Start and then Next. Unattended runs therefore stall at this step. In batch mode the import should start by itself when the screen appears. When the import finishes, the wizard should go on to the next step, or stop if the import failed.

Today the import screen does nothing until btnStartStop_Click is fired by a user. When the work ends, the branch that restores btnStartStop and Status1 and clears StopMe leaves the screen sitting there until Next is pressed. Other wizard screens get the same treatment in batch mode: they set DialogResult from a Shown handler. Here the import itself must run first, so a plain DialogResult on Shown is not enough. I'll hook Shown to call btnStartStop_Click when a protected StartWhenShown flag is set. The flag defaults to @global.BatchMode, so subclasses can opt out. I'm using Shown rather than the constructor so the screen is visible and laid out before work begins.

At the end of the import, in batch mode, I'll set DialogResult. NextBtn.Enabled is my signal that the import succeeded, and that is probably how the screen already gates Next. So success maps to Wizard.NextResult and failure to Wizard.ErrorResult. That reliance on NextBtn is worth checking, including the case where the user pressed Stop. A test should check that an error ends the wizard rather than advancing it, and that non-batch runs stay unchanged.